When two members have profile values for the same property, saving one member's value can overwrite or mix with the other member's stored value. Each user's profile data should stay isolated, so reading or writing one member's property never touches another's.

FilterById sets ActiveIndex to FKEY_USERS, then positions CurrentKey at the given userId with InitTop and the USER_ID value. That only seeks to a starting point. Callers that go on walking the table are probably not bounded to that user, so they can reach the next user's rows. An update then lands on whatever row it finds first, possibly another member's. With only one user in the test fixture this would not show up. I'll scope the table instead: get the scope rows, set top and bottom to InitTop and InitBottom, put userId into USER_ID on both, and call SetScope. The existing seek stays. Iteration is then bounded by the index itself, rather than each caller checking USER_ID.

Other paths that rely on FilterById may now see fewer rows, which is the intent, but they still need a look. Whether the scope must be cleared before unrelated queries on the same table object also needs checking. The test should have a second member, "hal", set a phone value, then the first member change his. It then asserts that each reads back his own value, 555 0202 and 555 0303.